Scanner calibration does nothing today. Once the reference values are present, PerformScannerCalibration only logs that calibration is unavailable and returns false, so a device can never be recalibrated. The caller then keeps the previous correction data. Calibration should really run against the calibration body. It should find the sensor correction factors, align the cameras when there is more than one, calibrate the axes and find the mesh correction factor. Validation mode should measure and log without changing anything. Scanner.xml should be saved only after every step succeeds. A user abort or a failure should leave the previous correction in place.

Right now the method checks that Correction.Reference exists, throws if it does not, and otherwise logs an error and returns false. That reference check stays first, because the sensor and mesh steps compare their measurements against those reference values. Everything after it has to be built. Each step gets its own method that returns a result, and PerformScannerCalibration chains them with early exit. The sensor factors come first, then camera alignment only when NumberOfCameras() is above one, then AxisCalibration, then the mesh factor. saveToFile runs only after all of them succeed. On a failure the method returns false and the caller puts the old correction back.

Calibration needs a high-res scan at Z 0. It should not disturb the user's session, so I swap ProjectInfo.CurrentScan for a temporary ScanInfo and restore the original in a finally block. On a motorized elevator I move to dCalibrationZ first. The progress events go out at 5, 10, 13 + 3i during the axis scans, and 100 at the end. Any exception is logged and turned into false, and ClearAbort runs so that the next scan does not abort at once.

For the sensor factors, a scanBox (unless the reseller is AG) gets one scan with the wedge at 15° in direction X. Other devices get four spin positions: 0 and 180 for X, and 90 and 270 for Y. I delete every output PCM beforehand, so the "all files exist" check after each scan only passes for files this run wrote. Each scan is tagged with CorrectedAxesPositions, meaning the axes position the motor really reaches, not the one requested. The mesh step clears calobj.stl and calobj0..99.pcm, then matches, meshes and hole-fills. In validation mode it also applies the stored MeshScaleFactor. It polls the abort flag while the processing chain is alive, so the chain can be stopped. A shared EndCalibrationStep clears the abort flag and resets progress and status on every exit path of these two steps.

Camera alignment and the axes both need rigid registration of two scans. I use the registration engine's ICP rather than writing my own. The flat plate reaches out of view and would pin the scans in place, so the fixed cloud keeps only points more than 1 mm above the median height. The moving cloud is subsampled more coarsely. A point counts as invalid when all three coordinates are -1. The camera alignment translation is scaled by 1000 into micrometres, which is the unit the sensor correction applies. For the axes, positions 0 and 2 are references. Positions 1, 3 and 4 turn the carrier, spin and wedge, so the excenter is not calibrated by scan. Each turned scan is registered back onto the reference, starting from Axes.Rotation, and inverting the result gives the turn itself. Its skew part gives 2·sin times the axis direction, and its trace gives the cosine. The point nearest the origin is (t⊥ + cot(θ/2)·d×t⊥)/2. I write that frame into the fine matrix, and SetAndSaveFineMatrix stores it.

This depends on other pieces. StdCalMotorAngle has to come from the device's calibration angles, not fixed constants. The fine matrices need a string form that round-trips through ToString and FromString. PCM import has to convert micrometres to millimetres. STL meshes need vertex normals computed from their triangles for the distance measurement. The PNG save probably needs to go through a stream to cope with backslash paths.

Tests should use a virtual scanner that serves synthetic calibration bodies with a known scale and known turns about chosen axes. They should check that the recovered axis points and directions match, and that the sensor and mesh factors recover the scale. Validation mode should leave the correction unchanged. A missing PCM or an abort should return false without saving.